The test helper for shooting can only aim a ball to drop cleanly through the hoop. Tests need to send shots that land further right, for example off the backboard. That way backboard scoring, its wood sound and clean-shot counting can be checked.

Right now the shooting helper in GameTest takes the hoop's position from the basket's BasketScript.basketPos. It works out the press so that the ball peaks `_drop` above that point and falls through it, allowing for the horizontal wind in Physics2D.gravity.x. There is no way to aim anywhere else, so a test cannot produce a shot that hits the backboard instead of going in clean.

I'll add a second optional parameter, `_past`, defaulting to 0, which shifts the target point to the right by that amount before the flight-time and velocity maths. Because it defaults to zero, every existing Shoot() and Shoot(drop) call keeps aiming exactly at the hoop. Shifting the target is simpler than adding a separate backboard-shot helper, and it reuses the wind compensation. The cast to Vector2 is needed before adding the offset.

A test should fire a few shots at slightly different offsets past the hoop. Each one should score a single point and play the wood sound, and cleanShots should stay at zero.